Refreshing the script list leaves stale buttons behind. Script button containers keep the buttons for scripts from earlier refreshes, so each refresh adds another button for the same script file. After a refresh, each container should hold exactly one button per listed script.

RefreshScriptList tells the script editor to drop each listed global script before the lists are cleared and every .cs file is loaded again as a new Script object. The button containers registered in mScriptBttonContainers are never told about this. They keep the buttons tied to the old Script instances, and the new instances probably get fresh buttons elsewhere. So a container ends up with old and new buttons for the same file. The fix is to have each container call RemoveScriptButton for every script in mGlobalScripts, mDspScripts and mFormatScripts. This has to happen before the lists are cleared, while those references still exist. Removing by Script reference matches the container interface. Clearing the containers wholesale would also discard buttons that the engine does not own.

The doc comment needs updating to say the button containers are told as well. I still need to check that scripts get their buttons added on load, because otherwise the container would end up empty. A test should add a button container, create one global script, refresh, and assert that the container holds a single script whose file name is Job.cs.